The in-stock summary for an Amazon search fails for any nation other than Japan or the United States. It throws, and the catch leaves the summary half-updated. For those nations it should consider every new offer and still produce a lowest new price.

The in-stock summary resets NewLowestPrice to int.MaxValue. It then walks the level-1 shops whose Stock text contains _chkStock[_area]. _chkStock has entries only for Japan and the United States, so any other _area throws KeyNotFoundException when the first level-1 shop is tested. The catch then swallows it with the lowest price still at the int.MaxValue placeholder. The fix is to look the phrase up only when _chkStock.ContainsKey(_area) and otherwise use an empty string. Contains("") is always true, so every new offer counts.

I prefer this to adding dictionary entries for other nations because I don't know their in-stock phrases. A guessed phrase would silently filter out real offers. TryGetValue would do the same job, but the inline conditional keeps the filter as one expression. The comments need to say that other nations now consider all new offers. The sibling UpdateSummaryInStock in the other namespace has the same lookup and needs the same guard.

A test should use a nation missing from _chkStock with several level-1 shops and check that no exception is thrown and that NewLowestPrice is the minimum of their prices. A second test should confirm that Japan and the United States still drop shops whose stock text lacks the phrase.